Every caller of `CommonUIManager.Instance.Show` has to downcast the result to the popup class it expects, such as `SelectionUI` or `UserInputUI`. Learner display names also need a cast to `string`. These casts clutter the learner-selection flow, and a mismatch between the requested `UIType` and the cast only fails at runtime. Showing a popup should hand back the concrete popup type, and learner names should already be strings, so callers need no casts and the compiler catches mismatches.

Right now the learner-selection code sorts `response.classLearners` by `displayName`, then copies each name into `learnerNames` with an explicit `(string)` cast. That cast suggests `displayName` is not declared as a string on the learner type. Further down, both popups go through `CommonUIManager.Instance.Show`. The list popup is passed `UIType.Selection`, the names and a callback. The self-registration popup is passed `UIType.UserInput`, the field names, validation types and a callback. Each result is cast to `SelectionUI` or `UserInputUI`, which means `Show` probably returns a shared base type. The `UIType` argument and the cast can disagree without the compiler noticing.

I want the declared types to carry this information so the casts can go. The learner model should expose `displayName` as a string. `Show` should return the concrete UI type for each argument shape: the selection form with a string array and index callback, and the user-input form with names and validation types. I could keep the casts or switch them to `as` with null checks. Either choice keeps the runtime-only failure and just moves it. Typed returns push the error to compile time. The pattern of declaring `selectionUI` and `userInputUI` as null first, so the callbacks can refer to them, stays as it is.

Other callers of `Show` in the project probably still cast and need a look. Their casts become redundant, or they break if they expected the base type. A test should check that the selection popup returns a usable `SelectionUI` and that `learnerNames` follows the sorted `displayName` order.